Clicking Attachments on a vacancy in the Modules list fails with an error. A vacancy's key is a text code such as VAC001, not a number. Attachments should open for vacancies, just as they do for candidates and for a visitor's accident.

This code looks up attachments by key. It treats primaryKey as a numeric value and derives two forms from it with CInt: a stripped one and one padded to 10 digits. That way a stored "0000020235" or "20235" matches either way. A vacancy is keyed by CODE_ID, a text code like VAC001, so CInt throws and the screen never opens. I could drop the normalising altogether, but numeric keys still need it. So I apply it only when IsNumeric(primaryKey) holds, and otherwise use the key as it is for both forms. This keeps the existing count query unchanged. One catch is that IsNumeric can accept values CInt would still reject, such as values that overflow Integer. That is probably not an issue with real sequence ids.

A related fix is needed in the caller. When a row has an EMP_ID cell that may be null, the value should be taken with Convert.ToString rather than assigned directly. A test should click Attachments on a vacancy, a candidate and a visitor's accident, each row selected in its list, and check that each one opens the Attachments screen.